In the lobby's ring-game table list, sorting by buy-in or by blinds does not behave well. The sort replaces the list's contents directly, so the sorted order is not kept in the lobby's table data, and the list can fall out of step with the rest of the lobby display. Separately, when the protected-table button handler throws, the busy indicator and the tap guard stay set. The lobby then looks stuck and no longer takes taps. Both should be fixed so that sorting stays consistent and the lobby recovers after an error.

Right now the buy-in and blinds sort handlers flip their toggle flags, isBuyInAscDscClicked and isBlindsAscDscClicked. They then null out GameTableList.ItemsSource and assign a freshly ordered list built from ObjLobbyTables.RingGameTables. The ordering keys are Convert.ToDouble on Max_Limit and BigBlind. The underlying RingGameTables is never updated, so the model and the view disagree. Any later refresh, filter or other sort works from the unsorted data. It also skips whatever setup the normal population path performs.

I want the sorted result to live in the model. Each handler should write the ordered list back into ObjLobbyTables.RingGameTables, then call SetDataToList(), the existing routine that populates the list. That way one place decides how the data is bound, and I avoid a second, half-duplicated binding path. SetDataToList probably re-reads RingGameTables, but I still need to confirm it binds from that property and does not re-fetch or re-sort. Otherwise the new order would be lost. The existing empty catch stays, so a bad numeric string still fails silently. A test should check that ascending and descending toggle correctly and that the data kept in ObjLobbyTables.RingGameTables matches what the list displays.

In the protected-button handler, the catch only logs. It leaves vm.IsBusy and IsTapped true, which blocks further interaction. Resetting both in the catch lets the lobby recover. A test should force an exception and check that both flags are cleared afterward.